While this trap effect is active, effects applied to the unit afterwards go unnoticed. The trap only sees the unit's effects when it starts and when it ends. It should react to effects applied during its lifetime, so newly added blocking effects are not missed.

Right now the trap effect subscribes to the unit's JumpIn and JumpOut Complete events and sets ActiveChangeUpdated when it starts. On teardown it undoes those and walks the unit's effects with Enumerate<TrapEffectBase>(IsBlockingEffect). Between those two points it has no idea when another effect lands. The effects task has no notification for that either, so I add an Applied event to it. The event fires in Apply after a new effect is stored and its Elapsed handler is attached, and only when the effect is actually added.

On the trap side I subscribe an OnEffectApplied handler next to the jump handlers and unsubscribe it in the same teardown block. Otherwise a finished trap would stay attached to the unit. I considered polling the effect list every update instead, but an event is cheaper and matches how the jump completions are already handled. The handler's exact behaviour, probably checking IsBlockingEffect, still needs writing. A test should apply an effect while the trap is active and check that the handler runs. It should also check that after teardown, applying an effect no longer reaches the trap.